Task 28 shows a Pascal-style program that scans s[i] = 2i² − 9i + 1 for i from 1 to 100. It prints the largest and the smallest values outside [A; B], starting from nmx = 0 and nm = 999. The checker does not model this program. It draws real bounds with A > B and counts random array elements above B. Its expected answers do not match the program, so they need to be corrected.

Right now the generator uses Random2x to draw two doubles in 10.0..90.0 and redraws until A > B. It then builds a random array with ArrGen(100, A, hk) and reports how many elements are strictly greater than B. That matches neither the program text nor its output. The program works on integer bounds with A ≤ B. It computes a fixed sequence from the index. It prints two numbers: nmx, the maximum outside the segment, and nm, the minimum. So the data and the result both have to change.

I will use Random2(10, 90) for integers and redraw while A > B. Equal bounds are allowed, because the segment is closed. I will generate the sequence with the ArrGen overload that takes an index function. I take that index as 0-based and shift it by one to get i from 1 to 100, which I should confirm for that overload. The values kept are those with x < A or x > B. The initial values matter. The program starts with nmx = 0 and nm = 999, so the answers are Math.Max(0, max) and Math.Min(999, min). Negative values such as s(2) = −9 can never raise nmx, and large values can never lower nm below 999. The filtered set is never empty, because large i give values far above 90. The test count stays at 9.